On machines 117 and 122, the progress panel announces that the flight of its icons can be skipped as soon as the icons start to fly. The footer ignores that announcement. If the player presses the stop button during the flight, it acts as a plain stop and the flight plays out in full, although the panel is ready to cut it short. The stop button should skip the flight at that moment, the same way it skips animations elsewhere. The spin should then end with the machine idle and the spin button shown and enabled again.

The slot's FooterComponent listens for wins, bet and line changes, and the reels' accelerate, decelerate and stop events. It has no handler for the skip events that the progress panels of 117 and 122 raise when their icons begin to fly. The stop button therefore stays in its busy-stop role throughout the flight. A press stops the reels, nobody asks for a skip, and the panel never receives the trigger it is waiting for. The panel already supports skipping; the footer just never switches modes.

The footer already has a skip mode, ToSkip, which the free-fall footers and machine 94's footer use. I would rather have the base FooterComponent listen for SkipEvents.Enabled and SkipEvents.Disabled than add handling to each machine's footer. A part that raises these events expects whatever footer is present to respond, so handling them in the base class covers both machines, and any later part that raises them, without per-machine code. The handlers stay virtual so a machine can override them. On Enabled the footer switches to skip, but only when auto spins are not running, because during auto spins the buttons mean something else and the existing skip footers leave them alone in that case too. On Disabled the footer returns to busy stop, so the stop button stops again.

That return exposes a problem in ToBusyStop. It sets _isSpin, shows the stop button and disables the controls, but it never clears _isSkip. After the skip window closes, the button would still believe it is skipping. ToBusyStop has to reset _isSkip so that leaving skip mode really leaves it. Free-fall and 94 also pass through ToBusyStop, so this reset affects them as well. It looks correct there, but their flows probably deserve a quick check.

An ordering edge case follows from this. If Disabled arrived after the spin had already gone idle, returning to busy stop would leave the stop button up at idle. The test should catch that by asserting the spin button's state at the end, not only that a skip happened.

The test is a theory over 117 and 122. Each machine's strips are cleared of its panel icons, and then one reel is filled entirely with the panel's icon. For 117 that is icon 12 on reel 0 with a single progressive id, and for 122 it is icon 39 on reel 5. The progressive size is set to ten times the row count so the bar does not fill and start a feature. Machine 122 also needs an icons.object file that supplies win animation controls for all 42 icons. A listener on the event aggregator presses the footer's stop button as soon as Enabled arrives and counts Triggered events. The test runs until Enabled has been seen and the state machine is Idle. It then asserts that exactly one skip was triggered and that the spin button is visible and not disabled.